When a character evolves from the town's evolution menu, the cutscene always puts the leader on the evolution card next to the evolving character. Some characters have a solo evolution direction, and for them this is wrong. They should appear on their evolution card alone, in the rarity's frame, playing their second evolution motions rather than the usual ones. The leader should not appear at all. The scene for characters that evolve beside the leader should stay as it is now, and a short tap should still return the player to town in both cases.

Today the evolution screen builds the scene the same way for every character. It loads the card's evolution image and the rarity frame, then asynchronously loads the CharaEvolu prefab. It gets the UI_CharaEvoluActing component from that prefab and calls Setup with the player card and prefab plus the chara card and prefab. The card's FiendEvolveDirectionType is never read, so a character meant to evolve solo still gets the leader beside it and plays the normal motions. The property name is misspelled like that on CardModel, and I will use it as it is.

The fix is to branch on that direction being FriendEvolDirectionType.SoloEvol. In the solo case I first yield on CharacterManager.LoadSecondEvolvMotion for the chara card, so the motions are ready before anything is instantiated. Then I load a separate solo prefab whose acting component, UI_CharaSoloEvolActing, takes only the chara card, its prefab, the card texture and the frame texture. I could instead give UI_CharaEvoluActing an optional leader, but that would blur two layouts and two motion sets into one component. A separate prefab keeps the existing pair scene untouched. Because the screen now holds one of two acting types, the field and the public Acting property become MonoBehaviour. Anything else that reads Acting as UI_CharaEvoluActing probably needs a look. The solo prefab, the new acting class and the motion loader are also needed, and I should check that the tap-to-return path does not depend on the acting type.

The tests get a shared base that evolves the Mage through the town menu and returns Acting. The existing test keeps checking both pc0001_evolu and pc0002_evolu and the return to town. A new fixture seeds the second card's friendEvolDirection as SoloEvol. Its test should pin down that Acting is a UI_CharaSoloEvolActing and that the only animation present is pc0002_evolu.